Callers that fetch an ACD conversation and need it held exclusively pass a flag to GetAcdConversation. The flag's name differs by file: synchronizeAccess in some, updateFlag in others. Neither name says what actually happens, which is that the conversation comes back with its lock held and the caller must release it. That makes the locking contract easy to misread. The call sites should use one consistent name that states the lock plainly.

In this file, five places call GetAcdConversation with synchronizeAccess: true. Each one does so inside a try block whose finally releases the conversation. The comments here already say the conversation "comes back with its ConversationLock held." The word "synchronize" only hints at that. In another file the same request is spelled updateFlag: true, and the comment there has to explain that it means the object comes back locked. Two names for one behaviour make it harder to check that every locked fetch is paired with a release.

I'm renaming the parameter on GetAcdConversation to lockConversation. Every caller that passes it by name then has to change, both here and in the files that used updateFlag. The other option would be to keep one of the existing names. synchronizeAccess is vague, and updateFlag describes the caller's intent, not the effect. lockConversation says exactly what the caller must undo. Because the argument is named at every call site, the compiler will flag any caller I miss. That includes files not in front of me, which I still need to search for both old names.

The behaviour should not change. The mediaRecord and conversationId lookups each still choose the same overload as before, and the finally-block releases are left untouched. A test should fetch with lockConversation: true and check that the lock is held until released. It should also check that a second locked fetch of the same conversation waits for that release.